The driver editor code is cluttered with redundant casts such as (AbstractTypeString), (ITypeString), (ILogicalUnit) and (IDisposable) on values that already have the needed type. They hurt readability and hide the real types. Remove them without changing any behaviour.

In this routine, which clears a server's comm binding from tags and dynamics, the code casts tagRef to ITypeString and dyn to AbstractTypeString just to call GetParent. It then casts device to AbstractTypeString twice inside the loop that walks up to the root TagManager. The other files that change with it use GetParent, AtomicName, StringType and Dispose straight on these objects and pass them uncast to TagManager.IsDummyTag and compiler.Units.Add. That suggests the declared types already expose these members. So the casts are noise, and a downcast like ((AbstractTypeString)device) would throw if device were ever some other ITypeString.

I drop the casts here and in the related files rather than adding helpers or changing any types. The loop condition, the null check on device, the Contains dedup before saving, and the flow that sets removeTag all stay as they are. I still need to confirm that GetParent on the declared type of device resolves to the same member the casts were calling, or an overload could change which call runs. The main check is a clean build, plus a test that unbinding a server still clears Comm and saves each top-level device once.